The controller pop-up ("PRESS ANY BUTTON ON YOUR CONTROLLER") closes on any press, but it never records which device player one used. After picking a controller from the pause menu, the player keeps the old input device and stays stuck on keyboard while holding a pad. The press that closes the pop-up should set and save player one's device: keyboard for a key, gamepad for a button on pad One. A press on pad Two should only close the pop-up.

Right now the pop-up's LateUpdate closes on any key or on any button of either pad, and it sets isSuccess to true every time. IsAnyPress loops over every controller and cannot tell which one was pressed, so nothing knows whether player one's device changed. I'll make IsAnyPress take a single XboxController. The close condition then checks the keyboard, pad One and pad Two separately, and isSuccess is true only for a key or pad One. When it is true, the device is written the same way the settings' DEVICES row writes it. Putting player one on keyboard pushes player two to gamepad, both choices go to PlayerPrefs, and the prefs are saved. Keeping that rule is important so the two players never share the keyboard. Changing the close condition this way keeps the existing behaviour where pad Two still closes the pop-up.

In the match test, a pad-1 press has to leave isSuccess false and deviceP1 on KEYBOARD. Pressing pad 0 A after ButtonChangeController has to store GAMEPAD. After that, the right arrow key should barely move P1, while the stick moves P1 well to the right. The menu test should also check that the settings label reads GAMEPAD and that pressing K switches back to KEYBOARD.